When a clipped dashed 3D path resumes from a saved dash position, the walk stops one node short of the end of the window. With window start 90, length 20, total length 100 and a resume node of 5, the walk should take 5 steps but takes only 4. The last segment before the window end is never dashed, so dashes look truncated. The resumed walk should cover the full remaining window.

In resume mode (isClipped with a non-null DashState), nodeIndex is set to DashState.xqn. stepCount is computed as xtq + xtr - 1 - xqn, and one xtp is subtracted when xqn lies before xtq, meaning the index has wrapped. The trailing "- 1" means the end of the window is treated as an inclusive last index. The step count, though, counts how many steps remain to reach the end, and that is the distance from xqn to xtq + xtr. The worked example in the comment shows the off-by-one: 90+20-1-5-100 gives 4, but 5 steps remain from node 5. I will drop the "- 1" and correct the comment's example to 105 minus 100, giving 5.

The wrap adjustment stays as it is, because both branches shift by the same amount. The non-wrapped case, where xqn is at or after xtq, also gains one step, which matches the same definition of distance. The loop that consumes stepCount probably needs a look to confirm it treats the count as exclusive of the start node and does not now overrun. A test should pin down the example values, expecting 5 steps, plus a non-wrapped resume and a resume exactly at the window end, where the count should be zero.